In the Virtual Device apply/commit response handler, the string constant that prefixes every error message is named `truth`. The name says nothing about what the constant holds, and a reader could take it for some boolean or validation state. Rename it so its purpose as the common prefix of the built error messages is obvious. Behaviour must not change: every error message produced for failed changes, bad return types, false return values and non-success statuses should read exactly as it does today.

The response handler takes a status, a ReturnValue and an ErrorInfo list. It starts myStatus from the incoming status and builds an ActivationError in several branches: an ArgumentException when the change failed for the event, a VirtualDeviceException when ReturnValue is non-null but not a bool?, another when the value is false, and a last one in the outer else branch that reports the status. Every message starts with the local const `truth`, which holds "Virtual Device Apply/Commit Response". The comment above it already says it is the prefix for every error message. The name is the only problem: "truth" hints at a boolean or a correctness flag, which is misleading in code that works with bool? return values.

I'm renaming it to `messagePrefix`, which matches the comment and what the constant does. I'm keeping it a local const and not turning it into a class-level field. Its scope is this one method, and it is probably not used anywhere else. Widening it would be a larger change than this clarity fix needs. Inlining the literal into each LogTools.Format call would be worse, because it would spread the same text across four sites that could drift apart.

All four uses of the constant need the new name, or the method will not compile. The compiler will catch any I miss, since the old identifier stops existing. The string value, the format strings and their arguments stay exactly the same, including the existing "Expection" typo. So the messages do not change, and anything that parses or matches them is unaffected. This needs no new behavioural test. Any existing test that asserts on the exact message text should still pass and confirms the output is unchanged.